The SpaceAccess enum is now used under three different naming schemes across the UI. This file uses kSpaceAccessWhitelist and kSpaceAccessAnyone, other code uses INVITED and WORKSPACE, and the invite options list uses Public. The code should settle on one consistent pair of names, Private and Team, matching what the invite dropdown shows. It should build, and the access mapping in the edit dialog should keep behaving as it does now.

Right now InviteIndexFromAccess maps kSpaceAccessWhitelist to index 0. Every other value falls to the default branch and gets index 1. The dropdown's initial selection falls back to kSpaceAccessAnyone for a new space. ShowExtraInviteInfo compares the selected index against the whitelist index to decide whether to show the note. The enum is being renamed so the members read Private and Team, the same labels as the invite list built from SpaceInviteInfo (Private first, Team second). That means the old member names here stop compiling. The sibling files are moving to the same two names, and whatever else touches SpaceAccess probably needs the same sweep.

I map old names to new by meaning, not by position. Whitelist becomes Private and stays at index 0. Anyone becomes Team and stays at index 1, which also keeps the new-space default on Team. I keep the default branch as it is, so any other enum value still lands on Team rather than throwing. The comments still say "Anyone" and "Whitelist"; they should probably be reworded to match. A test should check that Private gives index 0 and Team gives index 1, that a new space preselects Team, and that the extra note appears only when an existing space moves from Team to Private.